The analysis code carries a lot of casts that do nothing: values are cast or converted with `as` to the type they already have. This happens with the active bridge, steel profile containers, entries of the beam list, enum values and doubles. It clutters the code and hides where a real conversion happens. Clean these up across the analysis and composition code without changing any behaviour, so the remaining casts mean something.

In this file, `ResetMeshedData` converts `m_construction.ActiveBridge` with `as AM_Bridge` before calling `Accept`. The section code first converts the result of `GetSection` with `as` to `BowStringApp.Struct.Section.ISteelProfileContainer`, then converts `mysection` with `as ISteelProfileContainer` a second time before reading `ProfileStart`. The node-reference loop does `m_beamsList[i] as LinearElement`. These are probably redundant. `mysection` is already declared as that interface. For the other two, I still need to confirm that `ActiveBridge` already has a type that exposes `Accept` for this visitor and that `m_beamsList` is typed so its items are `LinearElement`. If they are, the conversions only add noise.

I drop the redundant conversions and keep everything else. I do not add null checks. The second `as` on `mysection` could never turn a null into anything else, and a non-container section still fails at `ProfileStart` exactly as before. The outer `as` after `GetSection` stays, because that one is a real narrowing from whatever `GetSection` returns.

The same cleanup goes into the related files. There I remove the `(BasicEnums.BEAM_TYPE)` casts on enum members that already have that type. I remove the `(double)` casts in the CHS radius code and the force magnitude. The repeated `((Beam)comp)` goes where `comp` already has a type that exposes `Line` and `SectionRegions`. I still need to check that `sp.D` and `qt * dd` are already double, so that no arithmetic changes from integer to floating point.

The build is the real check. Beyond that, running an existing analysis and confirming that the meshed data, the section parameters and the hanger processing give identical results is enough to show nothing changed.